The overlay drawing in MessageDisplay's GUI code sets and resets the GUI alpha using throwaway locals with unclear names like cxcc, cxccd and aa. The names should be readable so the fade-then-restore logic is obvious to the next reader, with behavior unchanged.

When open is true, the OnGUI path copies GUI.color into one local and sets its alpha from bgAlpha through an extra float. It assigns the color back and draws a full-screen Box with guiBG. Then it copies GUI.color into a second local, sets alpha to 1 through another float, assigns it back, and calls p.OnGUI(). The two floats add nothing. The names cxcc and cxccd hide the fact that the same step happens twice: fade for the backdrop, then restore full opacity so the contents draw solid.

I'll use a single guiColor variable, assign bgAlpha and 1 to it directly, and re-read GUI.color before the restore so RGB stays exactly as before. I won't pull this into a helper, because the sequence is short and other scripts use the same inline pattern. LevelInfoScript has the same pattern with tbga, so it gets the same naming there. Any test should check that the backdrop alpha is bgAlpha and that the alpha is 1 when p.OnGUI() runs.